The comments in the automation test Session class point readers to fmMain.2.vb and fmMain.24.vb. Those numbered names no longer help anyone find the code the test mirrors. The comments should name the descriptive fmMain source files, so the test stays easy to trace.

Two comments in Session record where the test's copies come from. FreeRestrictedExportFormats is said to come from fmMain.2.vb. The private IsExportFormatAllowed helper is said to match the inactive-session path in fmMain.24.vb. The fmMain partial files probably carry descriptive names now. The format list lives in fmMain.AnalysisAndAutoSave.vb and the allow check in fmMain.DrawingScreenAndStartup.vb, so both references are stale.

I only update the file names in these two comments. The set's contents, its case-insensitive comparer and the helper's logic stay exactly as they are, so nothing about test behaviour moves. I could drop the references, but they are what keep this mirrored list in sync with the application, so naming the right file is worth more. No other code file needs to change. I should still search the test project for any other comment that uses the old numbered fmMain names. A comment-only edit needs no new test, only a build and a run of the existing tests to confirm nothing shifted.